When a profile swap is triggered again before the previous one's backup reset time has passed, the earlier backup reset still fires. It snaps the camera back to the default profile in the middle of the newer effect. A fresh swap should cancel any pending backup reset from an earlier swap. Only the latest swap's fallback should return things to default.

Right now both places that call SetProfile when not toggled also fire StartCoroutine(SafeReset()) and discard the handle. SafeReset waits safeResetTime realtime seconds and then unconditionally starts ResetProfile(0f), storing it in _resetter. If a second swap starts while the first SafeReset is still waiting, the first one wakes up early relative to the new effect and resets to default partway through it. Nothing can stop it because no reference is kept.

I'll keep the SafeReset coroutine in a new _safeResetter field, the same way _resetter is already kept. Before starting a new one, I'll stop the previous one if it exists. Both call sites need the same two steps, and the comment in SafeReset should say it is skipped when a newer swap has started. I'd rather stop the old coroutine than add a generation counter check inside SafeReset, because that mirrors the existing _resetter pattern. Stopping a coroutine that has already finished is probably harmless. A test should fire two swaps less than safeResetTime apart and confirm that the profile stays on the second until its own backup time runs out.